The PNL window is still wired the old way. The view is built with the bus, instrument, orders model and settings. The view model only gets the instrument, and it only hears about settings changes that come after it is created. The PNL pane should follow the same pattern as the other panes: the view model owns its dependencies and acts as the view's data context. It should also pick up the current settings as soon as it is created. The code also needs to compile against the renamed grid settings members.

Today the factory lambda constructs PNLView with _bus, settings.instrument, _orders_model and settings. It then reads the view's _grid.Columns to seed cached_columns. It creates PNLVM from the instrument alone, so the view holds the real dependencies and the VM is thin. Settings reach the VM through settings_manager.settings_changed. That stream probably fires only on later changes, so vm.load_from never sees the values in place at creation. The save path writes grid_background_color into the grid's @with call. The other grid settings code now uses new names such as sorting_criterion and is_visible, so the background field very likely needs the matching background argument.

I plan to make PNLView parameterless and build PNLVM from _bus, _orders_model and settings, then set content.DataContext to the VM. That keeps the column-mirroring logic working, because _grid.Columns still exists right after construction. I will switch the subscription to settings_manager.subscribe_current(), which I expect to emit the current value first and then later changes. That removes a separate manual load step. One edge case: the load now runs synchronously during setup, so ToDictionary can throw on duplicate column ids right away instead of only on a later edit. The PNLView and PNLVM constructors also have to change to match. Tests should check that a freshly created VM reflects the current settings and that the saved background colour round-trips.